Customer defaults for area code, city, state and zip are set by typing a literal value. That option is now labelled "Other" instead of "Fixed value". When the order screen fills these fields, it has to follow the renamed option so that typed-in defaults still get applied.

The helper fills area code, city, state and zip from the configured customer defaults. Each field has a branch that uses the location from options when the default type points there. It has another branch that copies the default's Value when the type is CustomerDefaultType.FixedValue. The enum member for the literal-value choice is being renamed to Other. So every one of these comparisons has to use the new name, or the code will no longer compile against the enum. The behaviour stays the same: a default of that type still puts its Value into the field.

I'm keeping the rename rather than adding an alias. A second name for the same value would leave two spellings in use. The enum definition, the settings UI and any persisted or serialized values probably need a look too. If settings are stored by name rather than by number, old "FixedValue" entries would need to be mapped. A test should pin down that a default of type Other with a given Value fills each of the four fields with that Value.